Three things go wrong today. Refreshing the current user fails when the avatar file cannot be downloaded, instead of still updating the profile. Reloading an empty timeline fetches nothing, instead of its first page. A recycled image view can end up showing a stale image, because a quicker failed load wins over a later request.

The avatar download seems to be part of RefreshCurrentUserAsync. When the server's Photo points at a file that does not exist, the refresh probably throws or leaves AvatarUrl stale. The user data should still be applied, with AvatarUrl ending in the new Photo path, and the image failure kept out of the profile update. For the timeline, Mode.Reload on an empty timeline probably has no items to anchor on, so it gets nothing back. An empty timeline should fall back to loading the first page, still return false, and leave GetFullTimeline non-empty.

For images, SetImageUrlAsync should track the latest URL per view. Each load then applies its result only if it is still the current request. A test should post two calls on the main looper: an invalid address first, then a real URL with a unique query so no cache helps. It should expect false then true.